The TRC entry and group classes, such as PDUTRCENTRIESTX, serialize as a root element under a hyphen-free name like "PDUTRCENTRIESTX". The FlexRay config schema uses hyphenated names like "PDU-TRC-ENTRIES-TX". Documents written or read with these classes as the root should use the schema names.

Each XmlRootAttribute on these classes passes the hyphenated name, such as "PDU-TRC-ENTRIES-TX", as the constructor argument. It then also sets the ElementName property to the squashed form, "PDUTRCENTRIESTX". The named property is assigned after the constructor runs, so it overrides the hyphenated name. Whenever XmlSerializer uses one of these types as the document root, it emits or expects the wrong element name. The XmlTypeAttribute already carries the hyphenated TypeName, so only the root name is off.

I could rewrite ElementName to the hyphenated string, but that just repeats the constructor argument. Dropping the named ElementName leaves a single source for the name. Namespace and IsNullable=true stay as they are. The same pattern appears across many classes: the SIGNAL and PDU TX entries and the PDU RX entries, the CRC, alive-counter, raw-data, trigger, update-bit and transmission-mode groups, and VARIATIONINFOTYPE. All of them should be fixed together. XmlRoot only affects top-level use. Naming of nested elements probably comes from XmlElement attributes on the parent properties, and those still need a look. A test should serialize a PDUTRCENTRIESTX directly and assert the root local name is "PDU-TRC-ENTRIES-TX" in the FlexRay namespace. It should also deserialize such a document back.